Comments across the ixrinia.ApplicationContext code still carry bug-tracker references: EPDM numbers, bare numeric IDs like 25797 and .40184, DB and TCRM codes, and hash-prefixed ticket numbers. To anyone without access to that tracker they mean nothing, and they clutter explanations that should stand on their own. The comments in this screen/session handling code should keep their explanatory text but drop the ticket references, so readers get the "why" without dead pointers. No behaviour should change.

The comments in this file explain real decisions. One notes that a null screen name has to raise ScreenIDInvalid. Another explains why hasDetermination requires that DisplayHostSession is neither IsLocked nor IsHostBusy. Others cover why WaitForScreensAsync breaks out when the cancel token is requested, and why GenerateBusyScreen builds a generic busy screen at host size. Each one is prefixed or suffixed with a tracker ID: "EPDM #33588", "EPDM #27484", "EPDM #33179", "25797 -", ".40184 -". One comment, "// EPDM #54038", is nothing but a reference. The IDs point to a system future readers probably can't reach, so they only add noise.

My approach is to strip the reference and keep the sentence. Where a comment is only a ticket number, as above the cancellation check in WaitForScreensAsync, I delete it outright. The check there reads clearly on its own, and I have no grounded rationale to replace it with. I won't try to rewrite the comments to recover the lost context, because I'd be guessing at history. The odd leading ".40184 -" in GenerateBusyScreen gets normalised to a regular "// " prefix. The XML doc remark on the busy-screen processing loses its "25797 -" but keeps the rest of its wording.

The same cleanup belongs in the sibling files of this namespace: the SFE note, the GridChoices and ShowColumns remarks in the data-grid code, and the DB/TCRM comments in the field code. I'll take those in the same pass so the convention is consistent. In one grid comment the reference "#2438036" is replaced by a short phrase so the sentence still reads. Nothing executable changes, so there is no new test to write. The check is that the build succeeds and the existing tests still pass, with no code tokens altered.